MessageWindow carries redundant alias members: a wrapper method that only forwards to Initialize, plus duplicate frame-width properties over the same backing value. Callers reach the same behavior through different names. Trim these aliases so each operation has one name and the window's API is easier to follow and maintain.

In GameClient, ShowSkillDialog and ShowSkillDialogAlt both build a MessageWindow and call OpenSkillList with the message, items, closable flag, kind 4 and the selected index. OpenSkillList does nothing except pass the same arguments to Initialize. MessageWindow also exposes frameWidth and FrameWidth, which both read and write Value1. I am deleting those aliases, so both GameClient methods must call Initialize directly with unchanged arguments. I am not adding a new helper, since Initialize already has the right signature and a second name only hides that. The wrapper names its last parameter countdownSeconds while the call sites pass selectedIndex. That naming mismatch is unclear, but the value reaches Initialize untouched, so behavior should not change.

Other callers of OpenSkillList, frameWidth or FrameWidth probably exist elsewhere and need a search. A build that compiles after the deletions confirms nothing still uses them. A test should check that both skill dialogs still open as the overlay with the given items and selection.